Several UI components keep values in a local named `num`. In the skill-point refresh, the local holds the player's spell point count, but the name doesn't say so. Readers have to trace each use to learn what it means. The locals should have descriptive names, with behaviour left exactly as it is.

In `RefreshPoint`, `num` is loaded from `Player.LocalPlayer.SpellPoint`. It is written into `LblSkillPoint` and compared with `ConstValue.SPELLPOINT_MAX.Value`. Below the cap, it sets `mIsBuying` and shows `LblCD`. Otherwise it hides `LblCD` and clears the flag. It also drives `BtnAddPoint.SetActive(num == 0)`. The generic name makes the cap comparison and the zero check harder to read than they need to be. I'll rename it `spellPoint` so it matches the property it copies. A shorter name like `points` would lose that link. The Chinese comment above the button line mentions `num` by name, so I'll update it too or it will point at a variable that no longer exists.

This is part of a wider cleanup. Other components get the same treatment, such as `needNum` and `shownSeconds`, and each one should be checked so that every use is renamed. This is a pure rename: the conditions, the comparison operators and the label text stay the same. No new test is needed beyond the project compiling and the skill point panel behaving as it did before.